The generated handler classes still use the old spellings of the `Krug.Tools.AttributeValue.TypeCode` members, such as `tBool` and `tInt32`. The enum has been renamed to plain names like `Boolean` and `Int32`, so these handlers need updating to build against the current attribute library.

In this handler, the `Value` getter and the `Visible` getter both return a fallback when their binding is null. The fallback is a new `AttributeValue` built with `TypeCode.tBool` or `TypeCode.tInt32`, read back through `AsBoolean` or `AsInt32`. Bound reads go through `GetValue()` and do not touch the enum. The only breakage is the member names. Other handlers use a second old prefix, `System_Boolean`, `System_Object` and `System_Int32`, and one table builder uses `tObject`. All of them move to the same plain names.

I keep this to a straight rename. I don't change what the getters do, and I don't add a shim or alias in the enum, because keeping two spellings alive would just prolong the inconsistency across the handlers. The unbound fallbacks should still give the default of a new attribute of the matching type, and that stays true only if `Boolean` and `Int32` keep the same meaning as `tBool` and `tInt32`. That still needs a check in `AttributeValue`. Every generated namespace that uses the old spellings has to change together, and probably whatever template generates these handlers too. A test should read `Value` and `Visible` with nothing bound and confirm they return the type's default.